The Beurer activity converter gets its calorie and distance unit strings from ActivityMonitor, which tracks user interaction and has nothing to do with measurement units. Those readings should use the same shared unit definitions as the other converters, so units are labelled consistently everywhere.

When GetCurrentActivityDataResponseCommand parses, the converter adds step count with a literal unit, calories with ActivityMonitor.UNITS_CALORIE, distance with ActivityMonitor.UNITS_METER, and activity time with an empty unit string. Other code now calls ActivityMonitor.Current.NotifyActivity() with no argument, so that class is being reduced to its interaction role. That makes it the wrong place for units, and the converter should stop depending on it. I will use the Units catalog instead. Units.Activity already has KiloCalories ("kcal") and Kilometers. It also has Meters ("m"), so I will use that, because WalkingDistance is reported in meters and switching to Kilometers would mislabel it.

I still need to compare the old ActivityMonitor constants with "kcal" and "m". If they differ, stored readings will change, and I should check anything that reads them. The step-count literal and the empty unit for activity time stay as they are. A test should feed a valid activity packet and check that calories carry "kcal", distance carries "m", and activity time has an empty unit.